The tab view's named elements (tabItem2, Control1, Control2 and the others) say nothing about which tab or content host they are. This makes the tab code and its view model hard to follow. Rename them after the page each one holds: Connect, Config, Release Note, Help. Behaviour must not change.

Today TabControlViewModel takes the view and stores viewValue.tabItem2, Control1 and Control2 in fields named tabItem2, tabControl1 and tabControl2. In the view's code-behind, Control1 through Control4 get ConnectMainView, ConfigMainView, ReleaseNoteView and HelpView as their content. So the only way to learn what Control2 is, is to trace that assignment. I am renaming the XAML names to ConnectTab/ConfigTab-style names and ConnectControl, ConfigControl, ReleaseNoteControl and HelpControl. The view model's fields follow the same pattern as configTab, connectControl and configControl. I am doing a straight rename rather than adding comments or wrapper properties, because the generated fields come from x:Name and the names themselves should carry the meaning.

The XAML x:Name attributes still need a look so they match what the code-behind and view model now read. I will also check any other code or bindings that reach these elements by name. I am updating the constructor's doc comment and the code-behind comment about tab 1 to use the new names. The same pass fixes a few stale local and property names elsewhere. A build plus a quick check that each tab shows its page is enough, since nothing should change at runtime.